Several helpers in the user-list and user-properties code have short names that say nothing: vf, vg, vi, vj, vl, vo, vp, vq, vr, wa, wg and zg. To learn what a routine does, anyone reading, reviewing or writing tests has to trace pointer offsets. The tests that call the user-name lookup read just as badly. Each of these helpers should get a name that says what it does, and every caller, tests included, should use the new names. Behaviour must stay exactly as it is. This is a readability change only.

Each routine does one recognisable job, so I can name it from its body. vf looks up dialog item 0 of the window whose handle sits at offset 32 of the control, then acts on it only if the handle is non-null. That is the header-control subclassing step. vg takes the list at offset 180 and clears it through wa. It then reads user data from the root at offset 176 and returns the count stored at offset 192, so it fills the user index list. vi initialises the UserDataRoot at offset 4 of a T_SORTSTRUCT and returns it, and vj frees that same root. vl checks a field at offset 16 of the notification header and finishes by calling vh, so it handles header item clicks.

On the lookup side, vo searches for a user by name. The existing test expects 1 for "ben" and -1 for "carl", so it returns the index or -1. vp adds a user after checking for null. vq walks to the selected item through a position and an item index and returns that User. vr removes the selected user. In the bw list code, wa walks the nodes from offset 4 and resets the field at offset 20 to zero. wg pushes a node onto the free list at offset 16 and decrements the count at offset 12. When that count reaches zero it calls wa. zg iterates an enumerator and returns a bool that defaults to false, which makes it a check for whether a user name already exists.

The problem is naming, not behaviour. The names become SubclassHeaderCtrl, FillUserIndexList, InitSortStruct, FreeSortStruct, OnHeaderItemClick, FindUser, AddUser, GetSelectedUser, RemoveSelectedUser, RemoveAll, FreeNode and UserNameExists. I considered adding descriptive wrappers that forward to the old names, since the partial class already mixes readable and short names. I prefer a plain rename. Wrappers would leave two names for each routine, and nothing outside the assembly should need the old ones. vh stays as it is for now, because I have not yet confirmed exactly what it does. I would rather not guess a name for it.

No signatures, offsets or logic change. The edge cases are about references. Inside this class, vg calls wa and wg calls wa, and both call sites have to follow the rename to RemoveAll. Every other caller across the project needs the same treatment, probably including message-map or dispatch code that refers to vl and vf. I still need to search for those. RemoveAll is a generic name in a large partial class, so I also need to check that no other RemoveAll overload exists. One taking bw* would clash, and one with different parameters could make a call resolve somewhere surprising. The same check applies to FindUser and AddUser.

The test project calls Module1.vo directly in two assertions, and both must change to FindUser or the build breaks. I will also search the tests for any use of the other renamed helpers.

For tests, the existing FindUser assertions already fix the key contract. A name present in the user data returns its index, 1 for the second entry, and an absent name returns -1. I should keep those as they are, so the rename is checked against unchanged results. A similar test for UserNameExists would be worth having if it is easy to set up. It should cover a taken name and a free one, so that rename is guarded too.